When the daily sequence for a new remittance file is not supplied, the code reuses the highest sequence already recorded for the day. So a second file generated the same day gets the same number as an earlier one. The auto-computed daily sequence should be one above today's highest, so each remittance of the day has its own number. Separately, the folder picker shown when copying the generated file should be disposed properly.

In the branch where sequenciaDiaInf is zero or negative, sequenciaRemessaDia takes remessaDiaCB.sequenciaDia, or 1 when that is null. The comment there even says it reuses today's highest value without adding one. So every auto-sequenced remittance after the first on a given day repeats a number already used, and the bank would probably see two files as the same sequence. The fix is to add one to that value, and I'll rewrite the comment to match. Note the null case: (null ?? 1) + 1 yields 2, not 1. That may be intended, or the first file of the day may be numbered elsewhere; I need to check how remessaDiaCB is filled when no remittance exists yet today. The user-supplied branch is left as it is. A test should cover an existing sequence N producing N+1, and the null case.

While I'm in this code, the XtraFolderBrowserDialog is created and never disposed. I'll wrap it in a using block so it is released both on OK, after File.Copy, and on the early return false.